The SplashForm helpers use older C# idioms. There is a throwaway local just to call Show, and type checks followed by explicit casts when finding the open splash window. Tidy these to modern, more readable forms, matching the cleanup happening across the GUI code, with no change in behaviour.

ShowForm builds a SplashForm into a local, sf, only to call Show on it, so the variable serves no purpose. CloseForm and ShowMsg walk App.Current.Windows, test each window with `is SplashForm`, and then cast it again to call Close or set tbTip.Text. That is a redundant double type check. A pattern-matching `is SplashForm form` binds the typed reference once. Calling `new SplashForm().Show()` directly drops the local. I prefer pattern matching to an `as` cast plus a null check because it keeps the existing if-and-break shape.

Behaviour has to stay identical. Both loops still act on the first SplashForm found and then break. Pattern matching fails on null exactly as the old `is` test did, so a null entry is still skipped. Nothing outside the file depends on these internals. The same cleanup fits the other GUI helpers, which use cast-after-is checks and one-use locals. No new test is needed beyond checking that the splash still opens, updates its tip text, and closes.